Issue 24 concerns treasure-mode PVE stages and has no test. On such a stage, a racer who has picked up the track's diamonds and is then hit by a rival's item should lose a share of its treasure. The share comes from the hit drop in PVEMode.json. It goes to the rival whose item landed the hit, and the victim keeps the rest. Right now the race tests can only build a PVE stage without its scene's track items, so they cannot collect diamonds. A regression test is wanted that reproduces the real stage, with diamonds on the track, and checks how the treasure is split.

Today the PveStage helper in the race tests sets up PlayerManager for PVE, adds a PVEManager, sets the stage ID and then adds a bare GameSceneLoad. That is enough for the boss and trap tests. It does not give the stage's scene as the host builds it, though, so the extra items placed on the track, such as the diamonds, probably never exist. A treasure test needs the local racer to actually run through them and collect them, so the bare setup cannot express issue 24.

I'll add an optional `track` flag to PveStage so the existing callers stay unchanged. When the flag is set, the helper first runs Host.Start("init"). After the stage ID is set, it loads the level named by PVEManager's getCurrentStageMapName() through Application.LoadLevel, instead of adding GameSceneLoad. I'm choosing the real map load over placing diamonds by hand in the test because the issue is about the stage as it is played. Hand-placed items would assume counts and values that the map already defines. I'm not fully sure what Host.Start("init") prepares before a level load, so that still needs a look if the load fails.

The test builds stage 1 with the track and asserts that the layer's PveMode is TREASUREMODE, so a wrong stage fails loudly. It counts down and then runs until the AI is held down behind the local racer and the local racer is past x = 76, with a cap of 600 frames. At that point local should hold 80 treasure from the little, normal and big diamonds. The AI then lays a trap in front of the local racer. One frame later the local character should be in HIT_ON_GROUND, with 75 treasure left, and the AI should hold 5.

The test pins down three things. The victim keeps most of its treasure rather than losing it all. The dropped amount equals the configured hit drop. The hitter, not some other racer, receives it. The check that _exceptions stays empty catches any error thrown during the level load or the drop.